In the device mask's parameter settings, the "Installation location" value should survive a full round trip. Entering a value and configuring should write it to the meter, and reading back should show it again. The legacy alias names IdentificationNumber and RFConfiguration should keep resolving to the same data items as their named counterparts instead of to fixed numbers.

In the data item enum, almost every legacy alias marked EnumOrder(-1) is defined as another member, such as IUnit = Unit or IdentificationNumberIR = UserData72IdentificationNumber. IdentificationNumber and RFConfiguration are exceptions: they hold the bare literals 16828 and 16995. If those numbers differ from the items they are meant to alias, code that looks up these names probably lands on a different data item than IdentificationNumberIR or RFConfigurationBitsContainerIW. That would plausibly break parameters like the installation location. I make IdentificationNumber alias IdentificationNumberIR and RFConfiguration alias RFConfigurationBitsContainerIW, so they can never drift apart. I do not hunt for the right literal, because another magic number would go stale the same way. Other places that rely on the old numeric values still need a look.

The mask test should pin the behaviour down end to end. It opens "Parameter settings" and expects "00000000" for "Installation location". It then sets "1234" through a new helper, SetGridValue, that types into the property grid editor, and presses "&Configuring". It checks that the bytes D2 04 00 00 land at 4462h (R_ud32CustomerLocation). After "&Readout" it expects "00001234" back in the grid.